In the day-end management-by-department report, two things go wrong. When the report runs over a day-end ID range, a reversal of a posting from an earlier day end comes out positive instead of negative. In date mode, postings late on the end date can be lost. Reversals should show negative exactly once, and the whole end day should be included.

The date parameters go out as DbType.Date, but @EndDate carries EndDate.ToEndOfDay(). With that type, the time part is probably dropped, so the range stops at midnight and later postings that day fall out. Sending both @StartDate and @EndDate as DbType.DateTime keeps the last second. The test should check that @EndDate's DbType is DateTime and that its value is 23:59:59 on the end date.

The sign logic negates when InvertAmounts or vResultItem.Reversed is true. In ID mode (FromID > 0), the query's CASE already negates reversed rows, so the code flips them a second time and they come out positive. I could drop the CASE instead, but date mode relies on the code path. The simpler fix is to skip the Reversed flip when FromID > 0 and leave InvertAmounts alone. A test should feed an already-negated reversed row in ID mode and expect a -2,300.00 total.